The password reset email field is counted as one of the registration form's fields, so registering can be held up or disturbed by the state of an unrelated reset form. Password reset should stand on its own, and still report its own validity correctly.

In Start, PasswordReset takes the default outline color from RegistrationValidation and also adds itself to that class's Validatables list. That list is meant for registration form fields, which RegistrationValidation checks before registering and clears afterwards. Because the reset panel is in the list, whatever its email field holds becomes part of the registration check, and the registration reset also clears it. I will stop the self-registration and keep only the outline color lookup. Filtering PasswordReset out inside RegistrationValidation would also work, but it would tie that class to a field it should not know about.

The isValid property is not kept in step today. I will set it in the email check, in the same branches that turn submitButton.interactable on and off, so IsValid() always matches the button. How the first branch handles empty text still needs a look.

A test should confirm two things: a bad email left in the reset form does not block registration, and isValid follows the submit button's state.